The binary stream types are unreliable. Copying a binary value out of a buffer reads from the wrong place, so the bytes come back wrong or the copy fails. Two binaries holding identical bytes never compare equal. Copying an empty binary can also fail. Binary values should round-trip through buffers correctly, compare equal by content, and copy cleanly even when they are empty.

When a `Binary` is built from a buffer, the copy calls `System.Buffer.BlockCopy` with `_data.GetDataLen()` as the source offset. The constructor of `BinaryData` that takes a buffer does the same with `buffer.GetDataLen()`. I read that as the length of the data, not a start position. Using it as an offset means we skip over exactly the bytes we want and copy whatever comes after them. If the source array holds no more than the data, BlockCopy throws. The source offset should be 0 and the count should stay `data_size`. `Equals` has a separate fault: it uses `==` on two byte arrays, which only checks whether they are the same array object. Two separate arrays with the same bytes are never equal. I'll compare by content with LINQ's `SequenceEqual`, which needs `System.Linq`. `GetHashCode` still needs a look, to make sure it stays consistent with content-based equality.

The two `BinaryData` copy constructors, one taking a value and one taking a `ref`, allocate through `BufferManager.New((uint)data_size)` and then always copy. For an empty source, the source array may be null, and BlockCopy probably throws on it. I'll guard the copy with `data_size > 0` so an empty copy just keeps the freshly allocated buffer. Tests should check three things. A binary read from a buffer that holds exactly its bytes comes back with matching content. Two distinct arrays with equal bytes compare equal, and different bytes do not. Copying a zero-size `BinaryData` does not throw.